Relative day labels are hard-coded in Dutch ("Vandaag", "Gisteren"), so they never follow the app's language. They should come from the localized time resources. String extensions also lack a way to capitalize a string's first character, which callers need for labels.

RelativeDayName returns literal Dutch strings: "Vandaag" for today, "Gisteren" for yesterday, "Morgen" for tomorrow, and null otherwise. Because those literals sit in code, a non-Dutch user still sees Dutch labels. I'll return TimeResources.Today and TimeResources.Yesterday instead. Those resource entries probably already exist, since no other code file changes, but I still need to check that both keys are defined in every culture. "Morgen" stays a literal for now. I need to check whether a matching resource entry exists, because until it does, tomorrow's label won't follow the language. Tests should set the UI culture and confirm that today and yesterday resolve to that culture's strings, and that other dates still return null.

For capitalization, I'll add a one-line extension that delegates to the existing Statics.UppercaseFirst. That keeps a single implementation instead of writing a second one next to UnicodeSafeFirstCharacter. How null, empty and surrogate-leading strings behave depends on UppercaseFirst, so the extension's tests should pin down whatever that method does for those inputs.